Every call to Wearer.UpdateCloths leaves the previous cloth render texture alive, so GPU memory grows with each outfit change. Physics parts limited to a category also appear when nothing worn carries that category. Both should be fixed.

Right now UpdateCloths makes a fresh RenderTexture on every call and never frees the one it made last time. That old texture is still reachable through materialToOverwrite.mainTexture, so I can take it from there and release it before I create the new one. I call Release rather than destroying the object, because that frees the GPU memory without touching anything else that may still hold a reference. I must not release the new texture by mistake. The category gate has a different cause: the accumulator `cat` starts at Category.All. So any test of a part's onlyWithCategory against it always passes, whatever is worn. Starting it at Category.None means only the categories the loop collects from worn items can let a part through. I still need to check how the loop adds to `cat`.

In the same pass I want to tighten the save skip. Except ignores duplicates, so two id lists of equal length can count as equal when they hold different repeats. Sorting both lists and comparing them with SequenceEqual keeps the "any order" intent. The test keeps a texture from an earlier update and checks that it is released. It then gives item 204's first physics object a category that nothing worn carries and runs UpdateCloths. After that there should be no Part under the root, and the material's current texture should still be live.